Across the AuditaNET sources, the using block of this class file still imports namespaces it does not use. GLOBAL is brought in as a namespace, though it is referenced as a static type. The imports should be trimmed to what the file needs and GLOBAL imported statically, so the code builds cleanly and is easier to read.

The using block in this file still imports several namespaces it probably no longer uses: the ProcnasaCFDData data layer, the Auditanet Study data layer, ConnectorSATCore's SATControlProcesos entities, and AuditaNET.Classes.CFDI.CFD. It also imports LORVAVEX.EVRERA.GLOBAL as a plain namespace. Other files in the project are switching to `using static LORVAVEX.EVRERA.GLOBAL`, which suggests GLOBAL is meant to be treated as a type whose static members are called unqualified. To stay consistent, I use the same static form here rather than qualifying each call site.

I drop only the imports I believe are unused and keep ConnectorSATCore, SATProcess, the eBook layers, and System.IO, because code in the file may still need them. The main risk is that a type from a dropped namespace is still used, or that the static import creates an ambiguity. Either would show up as a compile error, so a full build of the project is the check. The related files need the same cleanup.